The frame decoder class does not compile. Wherever it names a pixel format (the RGB24 target for converting decoded frames, and the YUVJ420P format for JPEG encoding), and where it sets the JPEG encoder context's pixel format field, it uses names that the FFmpeg bindings do not define. Nothing that depends on this class can build, so neither frame decoding nor JPEG snapshot encoding is available. The class should build against the bindings and behave as intended: decoded frames converted to RGB24, and JPEGs encoded from YUVJ420P with full-range colour.

The decoder does two pixel-format jobs. When the first frame arrives it builds `_swsContext` to convert from the frame's native format into a packed RGB buffer. It sizes that buffer with `av_image_get_buffer_size`, allocates it with `av_malloc`, and attaches it to `_frameRGB` through `av_image_fill_arrays`. The JPEG setup does the reverse. It configures `_jpegContext` with width, height, a 1/25 time base and JPEG colour range. It allocates `_frameYUV` and `_yuvBuffer` the same way, and builds `_swsContextJpeg` to convert RGB24 into YUVJ420P. All of that logic is fine. The trouble is the identifiers it uses: `AVPixelFormat.AV_EVVIVIO_FMT_RGB24`, `AV_EVVIVIO_FMT_YUVJ420P`, and the codec context member `evvivio_fmt`.

The "EVVIVIO" names are unclear, and they are not what the bindings expose. The `AVPixelFormat` enum uses the `AV_PIX_FMT_` prefix, and `AVCodecContext` names its pixel format member `pix_fmt`. Because these are compile-time names and not strings looked up at runtime, none of the file builds. The fix is to use the real names everywhere: the `sws_getContext` calls, both `av_image_get_buffer_size` calls, both `av_image_fill_arrays` calls, the `_frameYUV->format` assignment, and the encoder context field.

I could leave the call sites alone and add a small static class, or extension members, that alias the odd names to the real enum values. I could also cast raw integers to `AVPixelFormat`. I'm rejecting both. Aliases keep a made-up vocabulary alive that anyone reading FFmpeg documentation would have to translate. Raw integers tie the code to enum ordinals that can shift between FFmpeg versions. Neither option helps with `evvivio_fmt`, because that is a field on a struct the binding defines, so it has to become `pix_fmt` regardless. Using the binding's own names directly is the smallest and clearest fix.

Behaviour should not change, so I will keep everything else exactly as it is. That covers the formats (RGB24 for the display buffer, YUVJ420P for the encoder), the `SWS_FAST_BILINEAR` and `SWS_BILINEAR` flags, the alignment of 1 in the buffer-size and fill calls, `AVCOL_RANGE_JPEG` on both the context and `_frameYUV`, and the quality-to-quantizer mapping. The ownership comments around `rgbBuffer` and `_yuvBuffer` still apply, since Dispose frees those buffers explicitly. One subtle point is the `(int)` cast on `_frameYUV->format`. The format field is an int, so the cast stays; only the enum member name changes.

The same strange prefix has probably spread beyond this file. I'll search the whole project, case-insensitively, for "EVVIVIO" and "evvivio". Likely places are other decoders or encoders, helpers that map pixel formats to strings, and any code that reads `pix_fmt` from a stream's codec parameters. Each hit gets the same treatment, so the project builds as a whole and not just this class. If a hit appears in a log message or a user-visible string, I'll check whether it should read "pix_fmt" too.

For testing, the first requirement is that the project compiles. Beyond that, I want a test that decodes a small known clip and checks that the RGB frame's buffer size equals `av_image_get_buffer_size` for RGB24 at the clip's width and height with alignment 1, which is width × height × 3. A second test should encode one of those frames through the JPEG path and check that the output is non-empty and starts with the JPEG start-of-image marker. That confirms the encoder opened with the YUVJ420P format, rather than failing at open or producing garbage because the format was wrong.